The six-person fixture data and the harmonic means of their scores are copied into both AnalysisTests and ThresholdTests. The copies can drift apart, and the tests then quietly check against different numbers. The data should exist in one place shared by every test class.

Right now AnalysisTests and ThresholdTests each declare their own Shared ReadOnly Pleasure and Time arrays and their own HarmeanM and HarmeanA constants, with identical values. The cut-offs in AnalysisTests and the weighted mean in ThresholdTests are derived from those same scores. If someone edits one copy, the other class goes on asserting against stale figures without any warning. FormDriver is already a Module that the tests use to open Form1, so it is the obvious shared home. Putting the data there as Public members makes it reachable from every test class without qualification. A new helper file would also work, but it adds a type just to hold a handful of values.

The values have to move over exactly, including the full-precision doubles, or the derived cut-offs will stop matching. Once that is done, I delete the copies from both test classes. AnalysisTests keeps SparkCutoff and FacilitatorCutoff, with a comment saying they come from the shared scores, and ThresholdTests keeps WeightedHarmeanM. Any other test class that might hold its own copy of these values still needs checking. No new test is needed, since the existing assertions should pass unchanged against the shared data.